The shared mesh-settings options group can't be set up with the panel, settings handler and window it works with. Its handler and window are never filled in, so groups built on it, such as the direct mesh options group, can't be created and used in the tool options panel.

Today AddMeshCommonSettingOptionsGroup declares readonly _handler and _window fields and exposes them through the Handler and Window properties. Nothing assigns them, and being readonly, only a constructor of this class can. The base group type needs its IDynamicToolOptionsPanel. So the fix is a constructor that takes the panel, the ISettingsOptionsGroupAdapter and the IInteractionWindow, passes the panel to base(panel), and stores the other two. A settable property or an init method would not work with readonly fields. I make it protected because only derived groups should construct it. DirectMeshOptionsGroup then chains to it with the same three arguments.

The constructor deliberately builds no options. Each settings module creates its own options the first time its Initialize...Module is called with add set, and I note that in the summary. ActiveSizeFunction and the other Active* fields start out null as before. Any other subclass probably needs the same chaining, and that still needs a look. A test should create a DirectMeshOptionsGroup and check that Handler and Window return the instances passed in and that no module options exist before initialization.